When a challenge hook rewrites the shop list on the first opening, for example by dropping the first item, the first buy does not take the item now listed first. It should buy whatever heads the rewritten list and charge that item's price.

In ShopManager, when a challenge is on and ChallengeManager.Instance.Shop has handlers, the hook edits shopData and the list is reloaded with shopUI.LoadItemList(false). The return value is thrown away, so currentItemButton probably still points at the button built before the hook ran. A buy right after opening then acts on a stale selection rather than the new first entry. The fix is to assign that return value to currentItemButton. I prefer this to re-selecting the first item by hand, because the selection then follows whatever the reload builds. It is also worth checking that other reload paths keep currentItemButton in step.

The test should pin down the first-opening case. It turns the challenge on and sets a hook that removes "Furniture-Cleaner". It opens the shop with press 0 Shop, buys with press 0 Interact, and asserts that the last entry in shopPurchases is "Furniture-Table". It also asserts that Credits equal 200 - 30, so both the item and the charge come from the rewritten list.